The toilet cure screen is out of step with the rest of the game. It still reaches the pet through the old proxy lookup and uses function and energy calls that no longer match how the player state and the energy gauges are handled now. It also reports the wrong event when an unhappy pet is cured: the "hungry" treatment event goes out instead of the "bad" one. The toilet cure should cure the pet, charge the toilet function's energy, save the cure energy and report the correct treatment event, just as the other cures do.

UICure_Toilet has two exits back to MainScene: the back button and the end of the cure effect. Both call EnergyDecreaseUtility.instance.DoEnergyDecrease with UIMain.FunType.Fun_Toi. The cure clears sickID through Facade.Instance.GetProxy<GameData.CurPlayerProxy>().mPet. After the alpha tween, it also fires DoTimerevent(GameData.TimerEvent.ResetSick) on that proxy and saves the cure energy with a long cast. In SendBleCmd, the Unhappy case sends Evt_TreatHungry, which looks like a copy slip because its neighbours send Evt_TreatNormal and Evt_TreatWorst.

The player state is now reached directly as GameData.curPlayer.mPet, which is what the new cure tests read. I will write sickID = 0 there. I keep the existing order, where the pet is marked healthy before the effect plays, so leaving mid-animation still counts as cured. Both DoEnergyDecrease calls move to UIMain.FunType.Fun_Toilet. I am dropping the proxy's ResetSick timer event rather than carrying it over, because it belongs to the proxy path I am leaving. I still need to check that nothing else relied on that reset to restart the sick timer, and that clearing sickID is enough for a new sickness roll. GameData.SaveEnergy gets the int energyValue from CalcEnergyValue without the long cast. I need to confirm the signature now takes an int. The Unhappy case sends Evt_TreatBad.

I considered wrapping the toilet cure's exits in a shared helper like the one the inject window's lost-target path now builds inline. That would go beyond this fix. The toilet screen's flow stays as it is, and the Main window still gets the { 3, energyValue } data it expects.

Tests should check several things. Finishing a toilet cure leaves GameData.curPlayer.mPet.sickID at 0, and it still does when the player leaves before the tween ends. Main is shown afterwards. The cure energy saved equals what CalcEnergyValue returned. The Unhappy emotion sends the bad-treatment event, not the hungry one. The back button lands on Main and applies the toilet function's energy decrease. The "functions_finish_cnt" analytics event should fire once per completed toilet cure.